The communication library has many casts that do nothing, such as casting an array's Length to int, or casting receive-buffer bytes to the type they already have. They add noise and trigger redundant-cast warnings. I want them cleaned out across the library without any change to how frames, file names, record time or file size are parsed.

In this file the cast on `Encoding.Default.GetBytes(filename).Length` adds nothing, because Length is already an int. The byte casts on `receiveBuffer[6]` and `receiveBuffer[7]` when setting interval and cutoff are probably no-ops too, since the buffer is most likely a byte array. The other files have the same kind of clutter in buffer reads, the scaling of position and velocity values, and the SupportCommand cast on the command set. I am removing only the casts the compiler already applies or that leave the type unchanged.

The big-endian sums for `record_seconds` and `file_size` need care. Only the cast on the lowest byte (index 26, and index 18) can go. Adding a byte to a uint already makes it a uint. The leading `(uint)` casts on the shifted bytes must stay. Without them, `byte * 256 * 256 * 256` is int arithmetic, which wraps for a top byte of 128 or more, and the result no longer converts to uint without a cast. The same care applies to integer division, for example `Elevation`: a byte divided by 2 already truncates as an int, so the result does not change. Tests should confirm that the results stay exactly the same. A record time or file size whose top byte is 0xFF must still give the right uint. A file name with multibyte characters must still report its byte length, not its character count, in the 8-byte slot logic.